The log event ids in the customer-managed TLS certificate sync service, and in the other agent controller services, are declared awkwardly. Each call names a type and, separately, a value from that type. Nothing ties the two together, so they can drift apart. I want each service's log events declared in one central place, one set per service. Each event id should carry a readable name such as "TlsSyncUpService.JobActive", so that log consumers can tell which service and which event a line comes from.

Today every LoggerMessage.Define in CustomerManagedTlsCertSyncService builds its event id with EventIdGenerator.Generate<TlsSyncUpService>(TlsSyncUpService.X). The type argument and the value are given separately, so nothing stops someone pairing one service's type with another service's value. The event name is probably built from that type argument. A copy-paste slip would then give a misleading name and no compile error.

I want one enum per service, nested under a central holder class in the Business helpers. TlsSyncUpService becomes an enum with TlsEnabled = 1, JobActive, ProcessIsStopping, GeneralFailure and SyncFailure. The generator takes the enum value itself, constrained to struct, Enum, so the type is inferred from the argument. The id comes from Convert.ToInt32 of the value, and the name is the enum type name, a dot, and the member. That keeps a single argument per call. It is better than keeping loose constants with an explicit type parameter, because the pairing can no longer be wrong.

Because each enum starts at 1, ids repeat across services. Only the name tells them apart, so anything that filters logs by numeric id alone probably needs a look. The members are numbered implicitly, so reordering or inserting one would silently change ids; new events should go at the end. The other services move over the same way: PeriodicTaskService, TlsCertificateReportingService, ManagedTlsCertificateUpdater, InstanceRegistrationService, AgentControllerService and AttestationHelper. The old TlsSyncUpService type and the old generator signature probably need removing or redirecting. A test should pin down that generating for JobActive yields id 2 with the name "TlsSyncUpService.JobActive", and that TlsEnabled yields id 1.